When the minute or seconds field in the time-synchronization panel holds empty or non-numeric text, pressing Synchronize fails and leaves the Synchronize button disabled and live polling stopped. The only way to recover is to restart. A bad entry should leave the screen usable, with the button and polling back on, so the user can fix the value and try again.

TimeSynchronize disables BtSynchronize and ReadingTimer at the start, refreshes, and then does a series of writes. In the manual branch it parses TbSynchronizeMinute and TbSynchronizeSeconds with Convert.ToInt16. That call throws on empty, non-numeric or out-of-range text. The two lines that turn the button and timer back on sit at the end of the method, so any exception skips them and the UI stays locked. The comments there say this outright.

I can put the whole body after the disabling lines inside a try and move the re-enabling into a finally. That restores the state on every exit path, including exceptions I have not thought of. The other option is to pre-validate each field with TryParse, but that only covers the parse and would mean repeating several conversions. The caller, BtSynchronize_Click, will catch FormatException and OverflowException and show the message, so the user also learns why it failed. I'll update the branch comment to match.

A test should pin down three things. Empty, letter or too-large minute or seconds text must leave BtSynchronize.Enabled and ReadingTimer.Enabled true. The user must see a message. A valid entry must behave as before.